The test that writes an unsaved project through the calendar menu and reopens it checks the clips and their offsets, but not whether the project's calendar setting comes back. It should also confirm that a turned-on Prj.Calendar survives the write and reopen, so that regressions get caught.

The test builds a project with a map and two clips. It then uses the calendar menu of the unsaved project, which asks for a file and writes it. A second Form1 opens that file, and the test asserts the clip values, such as strat_offset and Remoot. It never touches Prj.Calendar, so a save or load path that drops the calendar flag would still pass. Related code now has the calendar controls follow Prj.Calendar, and the config tests expect the calendar menu to become available. That makes the flag part of what a round trip has to keep.

My plan is small. On the first form, before the file dialog is answered, I set Prj.Calendar to 1 with TestSupport.Set. On the reopened form, next to the other assertions, I assert that TestSupport.Get returns 1. I pick 1 and not 0 because a fresh project probably starts with the calendar off, so 0 would pass even if the flag were never saved. Nothing else in the test has to change.